Constructors in the viewer code take terse parameter names such as `vc` and `a` in AppletViewerContext. Readers must map each one to its field to see what it means. The parameters should carry descriptive names matching what they hold, with no change in behaviour.

Right now the AppletViewerContext constructor takes `vc` and `a` and assigns them to `delegFieldToAvoidConflict` and `applet`. The single letter `a` says nothing about its purpose. The same pattern turns up in related constructors across the viewer, like ExportDialog's `vc` and ReportScrollPane's `srv`, `bi` and `vc`. I'll rename the applet parameter to `applet`, which shadows the field of the same name. So the assignment has to stay `this.applet = applet`, or it would be a self-assignment that silently leaves the field null.

I'm leaving `vc` alone here. Its target field, `delegFieldToAvoidConflict`, has an unclear name, and renaming it could reach further than one constructor. The constructor is `internal`, so only callers in the same assembly could depend on its parameter names. Nothing changes at runtime, and the NoInlining and LineNumberTable attributes stay as they are. A test only needs to show that a constructed context still returns the same applet and delegates to the given ViewerContext.